The price ladder only follows the trade price through the global personal setting for price centring. The host form cannot say per ladder that every trade re-centres it, or that it scrolls only once the price leaves the visible rows. It also cannot read the pending price-change batch table. Hosts need this to lay out and drive several ladders on their own.

Today, the scrolling after a price update depends entirely on Global.PersonalSetting.MiniTradePrcMiddle. Auto always centres. OutWindow centres only when the cursor is outside dgBidAsk. Any other value does nothing, so the trade price can drift off screen with no way for one ladder instance to behave differently. I'm adding two public fields. 成交價永遠置中 defaults to false and, when set, overrides the global setting so every update calls SetVerticalScrollbarToMiddle. 價格移出畫面時自動捲動畫面 defaults to true and covers the otherwise-idle default case. Per-instance fields suit a host that owns several ladders better than yet another global value.

I'm also making htChgPriceBatchNo internal so code in the same assembly can reach the batch table. That code probably still needs a look. Tests should check that the default branch scrolls only when the price row (idxMarketPrice + 1) is above the first row's bottom or below ClientSize.Height. They should also check that it skips when idxMarketPrice is negative or out of range.